The AutoSave check compares the Office version by casting the version enum to its raw number, so reordering or renumbering that enum would quietly change which Office versions get AutoSave handling. The check should name the intended minimum Office version directly.

Right now the AutoSave guard casts PuOfficeApplication.OfficeVersion to int and tests it against 4. Only when that passes, and the parsed build number compares at or above AutoSaveMinimalVersion, does it make the late-bound AutoSaveOn read on the workbook. The magic 4 depends on how the enum is numbered, and nothing in the code says which Office release it stands for. The same raw-number pattern is being replaced in the ribbon and command-center code, so I'm fixing this site alongside them.

I'll compare against ZaltaVan.Model.Enums.OfficeVersionType.Office2016 with the same >= operator. I'm assuming that member has value 4 today, and I still need to confirm that, so the behaviour stays identical. The && chain keeps its short-circuit order. The version and build checks still run before the dynamic AutoSaveOn access, so older builds never touch that property. A test should pin down that a version below Office2016, or a build such as 16.0.8201, skips the AutoSaveOn read.